Several UI tests for the joint loads page each repeat the same block of code. Each one opens the simple loads page, checks its layout, reads the "axSimpleTorsors" grid's rows, then types a value into one cell the way a user would. The copies have already started to drift. For example, the double-side clip angle test never checks that the page is laid out. I want each test to state only the cell, the value and what it expects, and every test to get the same layout check and the same way of reading rows.

The two clip angle tests each call ShowLoadsPage with their own lambda. The lambda finds the DataGridView inside the control named "axSimpleTorsors" and copies the cell values out as strings. It then sets CurrentCell, calls BeginEdit(true), writes into EditingControl.Text and asserts EndEdit. After the page closes, the test compares the captured rows and checks the edited case. The column test captures only row 0 and calls AssertLaidOut. The double-side test captures every row but skips AssertLaidOut. The tests for the other joint types repeat this pattern with small changes, such as a check on axCheckAutomaticValues or a read of a cell's ReadOnly flag.

I'm adding a shared static helper next to AssertLaidOut, called EditLoadsCell(file, row, column, text, look). It always asserts the layout, then runs an optional look callback on the page so tests can keep their extra checks. It reads every row except the grid's new row, makes the edit, and returns the rows as they were before the edit. Returning all rows and letting a caller index [0] is better than having separate single-row and multi-row versions. Leaving out the new row matters because a grid that allows adding rows would otherwise add an extra row of nulls. The double-side test expects exactly two rows, so filtering keeps its expectation correct.

With the helper, the double-side test gains a layout check it did not have before. If that page overlaps or overflows, the test will now fail, and that is intended. The column test keeps its expected values "0", "0", "120000" and then checks that CheckJoint returns CHECK and that the output text contains "450 kN". The double-side test still confirms that SimpleMaxTorsor2's third effort becomes 90000. The other joint test files switch to the same helper and move their extra page checks into the callback.